The reroll button UI code stores the level's position in a local called `levelSize`. That name suggests dimensions, but the value is `LevelData.Position`, an origin. Anyone reading the offset and draw math is likely to misread it. Rename the variable so it says what it holds, in both `Added` and `Render`. Behaviour stays exactly the same. The aim is readable, accurate code across the UI classes.

In `Added`, the button reads `SceneAs<Level>().Session.LevelData.Position` into `levelSize`, halves it, negates it, and adds a fixed (74, 30) to get the `ButtonHandler` offset. `Render` reads the same value again to compute `(Position - levelSize) * 2` for the button sprite and `Position - levelSize + (148, 55)` for the cost text. The math is correct, but the name points the wrong way. A reader could think the halving means centring on the level, when it is really converting an origin to match the doubled draw scale. I rename the local to `levelPos` in both methods.

I'm not touching the expressions themselves. Factoring out a shared helper for the position lookup is tempting, but it would change structure for no behavioural reason. The sibling hover entity uses the same misleading local with its own (72, 32) offset, so it gets the same rename to keep the classes consistent. Since this is a pure rename there are no edge cases. A check only needs to confirm that the handler offset and the button and text draw positions come out the same as before for a non-zero level origin.